In the feature filter property page, the user can change the output feature name and the naming mode. If they then press Cancel, those changes stay in the filter, because cancelling currently does nothing. Cancel should put both values back to what they were when the page was loaded, or when it was last applied. Without this, a cancelled dialog can still quietly rename the output feature or change how it is named. That is surprising, and it can change the program's result without anyone meaning to.

When the page is bound to a filter, it fills m_cbNamingMode and m_edFileName from m_oCurrentFilter.OutputFeatureMode and OutputFeature. m_bSettingObject is set during this so the fill does not write back into the filter. Once that flag is cleared, the control change handlers probably write the user's edits straight into m_oCurrentFilter; that still needs a look. On apply, the page replaces NewFields with a single-element array holding that same filter object. CancelData is empty, so an edited name or mode already sits in the live filter and nothing reverts it.

I could rework the page so edits stay in the controls until apply, or clone the whole filter. Both are more invasive, and they change how the editor and NewFields share the object. It is simpler to keep two snapshot fields, m_sOriginalOutputFeature and m_eOriginalOutputFeatureMode. I fill them when the object is set, right beside the control fill, and again after apply, so they always hold the last committed state. CancelData then writes them back into m_oCurrentFilter.

Cancel must do nothing when m_oCurrentFilter is null, and the apply-time snapshot needs the same null check. Only these two properties are restored. Any other filter state changed through the editor is outside this fix, and I should check whether it has the same problem. A test should load a filter, change the name and the mode, cancel, and confirm both come back. It should also apply changes and then cancel, and confirm the applied values stay.